The log writer in the Hashing namespace reaches Mono's native POSIX calls through a short alias, so calls read like AT.Syscall.open and AT.OpenFlags.O_RDWR. The alias is cryptic and clutters every syscall site, which makes the file-handling code harder to read and review. The wanted outcome is for the native calls and their flag and permission enums to be used by their plain type names, with no change to how the log file is opened, sized, written, rotated or closed.

Right now the file imports Mono.Unix.Native under the alias AT. Every native call goes through that prefix. That covers Syscall.close in the flush path, Syscall.open with OpenFlags and FilePermissions in CreateWriter, Syscall.lseek with SeekFlags.SEEK_END to find the current size, and Syscall.write inside the fixed block. The prefix adds nothing semantically. It only makes the long open call with four permission flags harder to read, so I want to import the namespace directly and drop the prefix everywhere.

The risk with a plain using is name collisions. System.IO is also imported, and I need to make sure none of the Mono types I reference share a name with something there or in System. Syscall, OpenFlags, FilePermissions and SeekFlags should not clash with System.IO's FileMode, FileAccess or SeekOrigin. Mono.Unix.Native does contain other types, and File.Exists is still resolved from System.IO. I should build and confirm there is no ambiguous-reference error, especially on File. If something did clash I would keep the alias instead, or fully qualify only that one type. Other files may use the alias independently, but a using alias is per file, so nothing outside this file is affected.

Behaviour must stay byte-for-byte identical. The open flags stay O_CREAT | O_RDWR for a new file and O_RDWR for an existing one. The mode bits stay S_IRUSR | S_IWUSR | S_IRGRP | S_IROTH. The 8000000-byte rotation threshold, the fd > 0 checks, and the accumulation of bytes from write all stay the same. A test should open a fresh path and check the file's permissions. It should reopen an existing file and check that bytes starts at the end offset. It should also push past the rotation threshold to confirm that close and reopen still work.